The HL7 report upload setup still refers to the old operation and queue-status enumerations (HipsOperation, PcehrMessageQueueStatus). These are probably being replaced by a single shared set of enumerators across the business logic. This code needs to use the shared set so it builds and agrees with the upload logic that checks the same values.

Today the setup creates a fresh PcehrMessageQueue pending item. It sets QueueOperationId from HipsOperation.HL7ReportUpload and QueueStatusId from PcehrMessageQueueStatus.Processing, then sets EpisodeId to -1 and the source system set and document IDs to empty strings. The upload logic elsewhere now compares QueueStatusId against QueueStatus.Processing and sets QueueStatus.Failed. So this file has to write the item's status from the same enumeration that code later checks. Otherwise the two sides could disagree, or the old type may simply stop compiling.

I'll import HIPS.PcehrDataStore.Schemas.Enumerators and switch to QueueOperation.HL7ReportUpload and QueueStatus.Processing. I'm leaving the -1 episode marker and the empty strings as they are. The integer values are what get stored, so I need to confirm that QueueStatus.Processing and QueueOperation.HL7ReportUpload have the same numbers as the old members. A test should check that a newly built operation has the HL7ReportUpload operation id and the Processing status id. It should also check that the upload path accepts that item rather than aborting it.